The tests that enter a level, whether the first classic level from the chapter map or endless mode, wait a fixed time before checking the game hall, and the waits differ from place to place (6 s in some, 10 s in another). The level's loading is random (2–4 s), and a start effect and the battery's arrival follow it, so a short wait can fail depending on the roll. All of them should wait long enough for the level to be fully entered, and the level-1 entry should be written once and shared.

Today Level1() clicks the classic mode button and then V1 on the chapter map, then waits 6 s. The battery-reuse test repeats the same click path by hand and waits 10 s. The level-entry tests in other files wait 6 s too. Loading alone takes 2–4 s at random, and after it come the start effect and the battery's coming. A 6 s wait can therefore end before the hall and battery are ready, so the asserts on CurrBattery and the pool count could fail only on some runs. I am raising every level-entry wait to 11 s so each one clears the worst case with margin, and making them all the same. The comment on Level1 will say what the wait covers.

The "click MapUIForm(Clone)/VirusBtnPa/V1" string appears twice in this file, so I am pulling it into one private constant, EnterLevel1, and using it in both places. The 11 s wait stays at the call sites, because other tests pair different commands around it. I am not polling for GameMainHall instead. The Run command model works in timed waits, and a fixed upper bound keeps the runs deterministic. A separate change in the harness now resets static fields between games, and it is probably related to repeated level entries. The tests themselves should keep asserting that the same battery object comes back active and that the pool count matches PreLoadDic.